Copying a collection into a non-empty destination list cannot target the end of that list. An index equal to the destination's count is rejected as out of range. Appending through this copy method should work. The same fix is needed in every collection class across the hardware namespaces that uses this check.

The copy method validates `index` against the destination before it inserts this collection's items starting at that position. The current test rejects `index > destination.Count - 1` when the destination is non-empty. That means a destination with 3 items accepts only 0 to 2, and 3 throws ArgumentOutOfRangeException. For an insert-style copy the end position is a valid target, because it simply appends. An empty destination already skips the upper bound. So the fix is to compare against `destination.Count` itself and to rewrite the comment to match. Negative indices stay rejected, and the exception message does not change.

The same off-by-one pattern appears in many sibling collection classes in the Ramping, FrameGrabbing, LightSource and Wand namespaces, so I am fixing all of them the same way. Tests should show that index equal to Count appends at the end, that Count + 1 still throws, that a middle index still inserts with the existing items pushed back, and that negative indices still throw.